The GUI leaks images and holds skin image files locked. Each time a background is loaded, the source image read from disk is never disposed, so the file stays locked and memory grows. Also, when InitializeGUI fails, the log gives no clue why. Both should be fixed.

Where the background image is set, the code reads the skin file with Image.FromFile and passes the result straight into a new Bitmap scaled to this.Size. The scaled Bitmap is a separate copy, but the temporary Image from FromFile is never disposed. That keeps a GDI+ handle open and holds a lock on the skin file until the finalizer runs. I'll wrap the temporary in a using block and keep only the scaled Bitmap. Copying into a new Bitmap is what lets the source go early. Disposing the source right after the copy is enough, and it changes nothing about what gets displayed. The same pattern shows up in the controls' background loading and the list textures, so those sites should get the same treatment.

InitializeGUI swallows every exception with a bare catch and logs only "InitializeGUI Failed". I'll catch the Exception and add it to the MPD2Log.Error message so the type and stack trace show up in the log. The catch still swallows, so behaviour stays the same. A test could load the skin background and then check that the image file can still be opened for writing or deleted.